The scene-building code that wires up the game scene parks its row prefabs in three separate inactive holder objects under the root: one for the online room list, one made inline for the shop and later reused by the ticket and theme lists, and one for mail, trophies and ranking. The same explanation, that prefabs sit out of the scene and pools sit beside their lists, is also repeated at each section. That is harder to read and easy to get wrong when another list is added. All row prefabs should sit in one inactive holder, with the rule stated once.

Today the builder in GameScene makes an inactive "MultiPrefabs" object under s_Root and gives it the room list's RoomItem prefab. The shop section then makes a second holder named "Prefabs" inline while creating StoreItem, and deactivates it afterwards through store.prefab.transform.parent. The mail, trophy and ranking section makes a third inactive holder, "MailPrefabs", stored in a local called rows. The ticket and theme section has no holder of its own. It gets back to the shop's holder through store.prefab.transform.parent, stores it in a local called prefabs, and puts TicketRow and ThemeRow there. So there are three holders that do the same job, and one of them can only be reached through another list's prefab.

Nothing breaks because of this. All three holders are inactive, so none of their prefabs show in the scene. Each pool lies outside its list, so a list's Reset, which moves every child of the list into the pool, never picks up a prefab or a pool. The cost is for whoever reads or extends the code: the same rule is explained four times, the ticket and theme lists depend on the shop's prefab parent, and nothing says which holder a new list should use.

My plan is to create one inactive holder, named "Prefabs", at the point where "MultiPrefabs" is made now, before the room list is wired. I'll hold it in the existing local held and pass it to every prefab call after that. Creating it up front means it is already inactive before any row prefab is parented to it, so the shop no longer deactivates it after the fact. The rows and prefabs locals, and the roundabout store.prefab.transform.parent, go away. I'll state the rule once, above the holder: prefabs are held out of the scene as prefab assets are, and pools lie beside their lists because Reset moves every child of a list into its pool. The section comments shrink to their issue labels. I keep the name "Prefabs" instead of "MultiPrefabs" because it is already the name the shop and ticket lists used, and it is no longer specific to one feature. I also considered keeping the separate holders and only sharing the comment. That would leave the hidden dependency through the shop's prefab in place, so I prefer one holder.

Some pools are not beside their lists. The ranking lists' RankPool, along with RankItem and Line, were under the inactive "MailPrefabs" holder and now go under the single inactive holder. They were never children of a RankingListManager's Contents before, and they still aren't, so Reset behaves as before. Both ranking tabs put objects with the same names into the holder, which was already true of "MailPrefabs". The room list's pool and tempChannel keep their parent, s_Root.

What else may need a change: I'll search for lookups of "MultiPrefabs" or "MailPrefabs" by name, through Find or path strings, in tests or other setup code. Those names stop existing, and anything that relied on them needs to point at "Prefabs" instead. Anything that found the shop prefab's parent under the name "Prefabs" keeps working.

A test should build the scene and check three things. Exactly one inactive "Prefabs" child sits under the root. Every list's prefab (RoomItem, StoreItem, MailItem, AchieveItem, RankItem, TicketRow, ThemeRow) is a child of it. No pool, and no prefab, is a child of the list that uses it, so a Reset leaves them where they are.